The binary message writer carries explicit casts on numeric literals that already have the target type. Examples are the all-ones unsigned sentinel in `U32` and the `0x7FFFFFFF` "no position" marker passed to `S32` in the record, session and lap position fields. The compiler and IDE flag these as redundant, and the noise hides more useful warnings. I want these casts cleaned up so the code builds without the redundancy warnings. The bytes written to the output file must not change, because any shift in the sentinel values would corrupt the invalid-value markers that readers rely on.

Right now `U32` writes `(uint)0xFFFFFFFF` when the value is negative and otherwise clamps with `Math.Min(v, 0xFFFFFFFE)`. Several places that write latitude and longitude pass `(int)0x7FFFFFFF` to `S32` when no position is available. That happens in the per-sample branch marked as having no position, and in the ternaries guarded by `hasFirst` and `lhasPos`. The repeated pair using `firstLat`/`firstLon` with `hasFirst` shows up twice, and the lap block uses `llat`/`llon` with `lhasPos`. The casts do nothing. C# gives a hex literal the first type it fits in: `0x7FFFFFFF` fits in `int`, and `0xFFFFFFFF` does not fit in `int` but does fit in `uint`. So each cast converts a value to the type it already has.

The right fix is to drop the casts and touch nothing else. I could instead switch the literals to `int.MaxValue` and `uint.MaxValue`, or pull them into named sentinel constants. That would be a wider change than the warnings call for, and it would hide the point that these are the format's exact invalid markers. The `(byte)` and `(ushort)` casts in `U8` and `U16` stay. Those literals are `int` and do need narrowing, and for `U8` the cast is also needed to reach the byte overload of `Write`.

The part that needs care is overload resolution and the type of each ternary. In `U32`, both branches of the conditional are `uint` before and after, so `w.Write` still picks the four-byte unsigned overload. For the `S32` calls, one branch is `(int)Math.Round(...)` and the other is the `int` literal, so the conditional stays `int` and matches `S32(int)`. The direct `S32(0x7FFFFFFF)` calls pass an `int` with no conversion. None of these changes the value or the width of what is written.

`Math.Min(v, 0xFFFFFFFE)` is not being changed, but I should still confirm it behaves as before. The `uint` literal widens to `long`, so the clamp still happens in `long` before the explicit `(uint)` conversion, which is still present. Nothing else needs to move. The call sites already pass the types the helpers expect, and I have not checked whether other files write these sentinels through their own paths. That still needs a look if the same warnings appear elsewhere.

A test should lock down the output at the byte level. First, `U32` with a negative argument should write FF FF FF FF, and a value above the clamp should write FE FF FF FF. Second, a record, lap and session written without any position should carry 0x7FFFFFFF in both coordinate fields. Ideally I would compare a whole generated file, with and without positions, against a reference captured before the edit.